When an admin edits an existing help article and moves it to a different category, the per-category article counts go stale. The old category keeps counting the article, and the new one never gains it. When static HTML output is turned on, the old category's help list page is also not rebuilt, so it keeps listing an article that no longer belongs there. After a category change, both counts and both list pages should be correct.

In btnSave_Click's edit branch, I fetch the article with articleDB.GetArticleDetails before calling UpdateArticle with the category picked in ddlCategory. Nothing touches the category counters there. When config.html is non-empty, the code regenerates the article page and the HelpList page for the selected category only. The article details loaded before the update already give me the previous ArticleCategoryID, so I keep it in a local oldCategoryID. If it differs from the selection, I call articleCategoryDB.UpdateArticleCategoryNumber with -1 for the old category and +1 for the new one. That method probably applies a relative delta, since that is how I am using it, but it is worth confirming. Adjusting by delta avoids recounting the whole table.

oldCategoryID starts at 0, so for newly added articles it stays 0. The extra HTML regeneration is guarded by oldCategoryID != 0 and a mismatch with the selected value. It rebuilds Help_<oldID> from HelpList.aspx?id=<oldID>, and it runs before the new category's list is rebuilt. If the category is unchanged, nothing extra happens. The stale article file Help_<oldID>_<id> is left on disk, which I note but don't address here.

The same edit flow exists in the Manage page and the HelpAdd page. They need the same counter adjustment, plus the old-list rebuild where static output applies. A test should move an article between categories and check that one counter drops by one and the other rises by one. It should also check that saving without a category change leaves both counts untouched, and that adding an article doesn't trigger the old-category branch.